When a point configuration file is loaded, the trend periods and regular trending frequencies come out almost zero. The file value multiplied by ONE_MINUTE_IN_SECONDS is meant to be seconds but is taken as ticks. As a result, the truncated TotalMinutes used for the Medina frequency enum is wrong. Separately, Outstation stacks skip the per-point optional settings that Micro and ReducedMicro stacks read, so their points always take group defaults. Both should load the values actually written in the file.

In the point-loading code, the trend period is built with `new TimeSpan(Station.ONE_MINUTE_IN_SECONDS * trendPeriod)`. The same is done for `RegularTrendingFrequencyMedina`. The long overload of the TimeSpan constructor takes ticks of 100 nanoseconds, not seconds. The existing comments even say so. A product like 60 times N therefore becomes a few microseconds. For the Medina frequency, `(int)TotalMinutes` then truncates that to zero, so the enum member is almost always the zero value no matter what the file says. The fix is to use `TimeSpan.FromSeconds` in both places, so the product means seconds and `TotalMinutes` gives back the file value in minutes. I update the comments to match.

The other gap is the stack check that gates reading the optional per-point settings. It accepts only Micro and ReducedMicro, so Outstation points never read their own values and always take group defaults. Further down, the code branches on `io.Stack != StackType.Outstation` inside that path. That suggests Outstation is expected to pass through it, so I add Outstation to the condition instead of writing a separate read path. I still need to check that the settings read inside the block make sense for Outstation. The `!= Outstation` branch points to some being skipped for it, which seems correct.

Tests should load a file with a trend period and frequency of, say, 15. They should assert that Period equals 15 minutes and that the Medina enum maps to the member whose value is 15. They should also check that an Outstation point with an explicit optional value in the file keeps that value rather than the group default.